The private field that backs the CurvePasteVertexOnlyMode property is misspelled as _curvePasteVertexOnlyMoe. This makes the code harder to read and to search. Its name should match the property and the sibling mode fields, with no change in behaviour.

The public property CurvePasteVertexOnlyMode reads and writes a private field named _curvePasteVertexOnlyMoe. The setter stores the value and then raises OnPropertyChanged for CurvePasteVertexOnlyMode and for IsEnabledCurvePasteDistance. The field name drops the "d" of "Mode". The fields beside it, _curvePasteAmountMode, _curveDivisionPasteMode and _curvePasteMode, all spell it out, so a search for "VertexOnlyMode" finds the property but misses its backing field.

I'll rename the field to _curvePasteVertexOnlyMode and update the declaration and both accessors. The notification calls already use nameof on the property, so they stay correct. The field is private, so outside code can't refer to it by name. Anything that reaches it by reflection or serialization probably needs a look, though bindings to the public property are unaffected. A simple test sets CurvePasteVertexOnlyMode, checks that the getter returns the new value, and checks that both property-changed notifications still fire.